The marketplace screen handles its categories (Strategic, Luxury, Booster, Unit, Hero) differently from our other filtered screens. It has hand-placed category toggles and one tradables list whose category is swapped each time a toggle is pressed. This makes it a one-off: the toggles, their look and their selection logic are not shared with the rest of the GUI, and every switch rebuilds the one list. The marketplace should use the same category-filter tabs as the other screens, with one tradables list per category. Buy should work as it does today.

Today the screen holds an array of AgeControlToggle in CategoryToggles. Each toggle's OnSwitchData names a category. There is one TradablesListPanel. SelectCategory sets each toggle's State by hand, clears selectedTradable and writes the toggle's data into TradablesListPanel.Category. OnCategoryToggleCB is the click callback. OnShow picks the first toggle if the list has no category yet, then shows the list. OnHide hides it. OnToggleLine ignores the line it is given and asks the list for SelectedTradable. All of this repeats what FilterTogglesContainer and FilteredSubPanelsContainer already do elsewhere. Those containers build one toggle per category, build one CategorySubPanel per category from SubPanelPrefab, link the two and show the selected panel.

I want to drop the hand-rolled version and hold a FilterTogglesContainer and a FilteredSubPanelsContainer instead. The categories become a fixed list on the screen: Strategic, Luxury, Booster, Unit, Hero, in that order, so the first one is the default. I could keep the single list and only restyle the toggles through the filter container. That would still leave the screen writing Category by hand, and the container already knows how to show the panel that matches the selected filter. One list per category is simpler, and each category keeps its own contents. For that, TradablesListPanel has to be a CategorySubPanel, and its category probably has to come from the container rather than from a setter called here. I still need to check that before relying on it.

In Bind, I fill the filters first, with the "Marketplace" context and this screen as parent, then the subpanels. The container's summary says the filters must be filled first. Then I bind every subpanel to the empire, casting each one to TradablesListPanel. That cast means the prefab set in the scene must really be a TradablesListPanel, or Bind throws. Unbind mirrors this, only when an empire is bound: unbind each subpanel, then unset the subpanels, then the filters. RefreshContent refreshes only the selected filter's subpanel, and only when it is visible, so hidden categories do no work. The filter lookup can return nothing before a category is chosen, so I guard against null.

Selection moves to the container. OnShow selects the first category when none is selected. OnHide selects null, which should hide the shown subpanel and makes the next show start from the first category again. The old click callback becomes OnToggleFilter, which clears selectedTradable and refreshes. Its name has to match whatever the filter container sends to the parent, so I need to confirm that. OnToggleLine now reads the line itself: the line's Tradable if its SelectionToggle is on, else null. With several lists, asking one panel for its selection is no longer meaningful, and a line toggled off should turn Buy off.

One edge case is a line left toggled on in a list I switch away from. Switching clears selectedTradable, but when I come back the line toggle may still look on while Buy is off. That needs a look in TradablesListPanel. The scene and prefab wiring also has to change: the old CategoryToggles and TradablesListPanel references go, and the two containers and the subpanel prefab have to be set. The GUI test scene builder probably needs to cope with the deeper nesting this creates.

A test should pin down the following. Binding makes five subpanels in the category order, each bound to the empire. Showing the screen selects Strategic and refreshes only that subpanel. Toggling a line on enables Buy, and toggling it off disables Buy. Switching filters clears the selection and disables Buy. Hiding resets the selected category. Unbinding leaves both containers empty without errors.